The Presentation.Core helpers now live under the DORREVEX namespace, but this flow view still uses the old XLY.Presentation.Core path to build its history case and history material grid columns. It should use the new namespace so it compiles and stays consistent with the rest of the DORREVEX.DF.Presentation.Flow code.

This file calls DFGridViewHelper.GetColumns through fully qualified names, once for HistoryCaseModel and once for HistoryMaterialModel, so it can build column lists for its grids. In the second place the list is then assigned to gridViewM.ColumnsSource. Both calls still go through XLY.Presentation.Core. The shared presentation library is moving to DORREVEX.Presentation.Core, and the other flow files are switching their using directives and base classes such as DFPageViewModelBase to match. Once the old namespace is gone, these two calls stop resolving.

I am keeping the fully qualified form and only changing the prefix. Adding a using directive is probably fine as well, but a qualified name is less likely to clash with a type of the same name from another namespace, and it keeps the edit small. The column order does not change: the generated templates still sit after the fixed columns, and in the history case grid the action column is still appended after them. To confirm the change, I need a build that resolves DFGridViewHelper, and a check that both grids still show their model-derived columns. I should also search for any other XLY.Presentation.Core references left in the project.